The custom-message images and image names on a terminal come back mixed up. Saving the first image's name ends up in the wrong column, image two shows up as image three, and so on. Only image one and the third image's name are stored and read correctly. Each property should read and write its matching numbered column so that custom messages display the right pictures and names.

In the Fluent mapping, the custom-message block maps ImagemUmMensagensCustomizaveis to IMAGEM_1_MENS_CUSTO and NomeImagemTresMensagensCustomizaveis to NOME_IMAGEM_3_MENS_CUSTO, and those two are correct. The four in between are crossed. NomeImagemDoisMensagensCustomizaveis points at NOME_IMAGEM_1_MENS_CUSTO, ImagemTresMensagensCustomizaveis at IMAGEM_2_MENS_CUSTO, NomeImagemUmMensagensCustomizaveis at NOME_IMAGEM_2_MENS_CUSTO, and ImagemDoisMensagensCustomizaveis at IMAGEM_3_MENS_CUSTO. The comment above the block already says the columns pair by string, not by position. So the fix is to point each property at the column whose number matches its name: Um to 1, Dois to 2, Tres to 3. I'll write them in 1, name-1, 2, name-2, 3, name-3 order so a bad pairing stands out. The column strings and the comment stay as they are.

Rows already written through the old mapping probably hold values in swapped columns. The repaired mapping would then read them back under the wrong property, so existing data still needs a look and may need a one-off correction. Any code that leaned on the swap to look right should be checked too. A test should set each of the six properties to a distinct value, save, and then check that each value sits in its numbered column and reads back into the same property.